The PRLX spreadsheet function returns wrong or stale values for variables bound to a data source. It looks up the column by the variable's own name and record index, not by the bound column and record it is tied to. It also does not refresh when project data changes, because the engine assumes the result depends only on its argument. Bound variables should show their current bound value.

PRLX is registered with Volatility.Invariant, which tells SpreadsheetGear that the result depends only on the argument. The engine then skips recalculation when project data behind a variable changes, so cells keep old values. In the data-source branch, the code calls `_ds.GetColumnValue(var.Name)` or `_ds.GetColumnValue(var.Name, var.RecordIndex)`. That uses the variable's name as the column and its own record index. A variable bound to a differently named column, or with a bound record index, resolves to the wrong cell or to nothing.

I'll switch the volatility to Volatile so every recalc re-evaluates PRLX. That costs some speed, but the function has no way to declare its dependency on project data, so it is the simple correct choice. I'll also use `BoundColumnName` and `BoundRecordIndex`, keeping the -1 meaning "no specific record". I still need to check whether other branches in Evaluate rely on `Name` or `RecordIndex` for bound lookups. A test should bind a variable to a column whose name differs from the variable's name, both with index -1 and with a real index. It should then check the value after changing the data and recalculating.